In UISwipeClose, three places wrap Input.GetTouch(0).position in an explicit (Vector3) cast. The cast adds noise, and the touch-handling code should be easier to read. Please tidy these spots so the swipe-to-close and tap-detection behavior stays exactly the same.

Touch.position is a Vector2. In UISwipeClose it gets written into mousePos and initPos and passed to GUICamera.ScreenPointToRay, and each time it goes through an explicit (Vector3) cast. Unity has an implicit Vector2-to-Vector3 conversion that sets z to 0, which is the same result the explicit cast gives. So the casts add nothing. Dropping them leaves the values the same: the 140f drag threshold check on (mousePos - initPos).magnitude and the raycast in TouchInit behave as before.

One thing needs checking first. This only holds if mousePos and initPos are declared as Vector3, probably so since the subtraction and casts suggest it, and if ScreenPointToRay still resolves to its Vector3 overload. No other code depends on this, so nothing else has to change. A test would confirm that a drag past 140 pixels still triggers menu.OnTouchMoved and that a tap on the object's collider still registers.